The Game6 history view still sends its record request through `NetMgr.SendMessageUseHttp` and fetches card sprites from `UIGame6Config.GetPokerSprite`. The rest of the project now uses a different networking entry point and sprite source. This file needs to follow them so history requests and card images keep working.

Today this view builds a request object, fills in `gameid` and `roomid`, serializes it with `JsonUtility.ToJson`, and hands the JSON to `NetMgr.SendMessageUseHttp` with `false`. When it fills a history row, each card image gets its sprite from `UIGame6Config.GetPokerSprite`. Cards that `SelectIndex` cannot find in `KeyCard` are tinted gray, and the others stay white. Other Game6 code and other games are being moved to `NetWorkManager.Send(json, false)` and to `UIGame6Root.GetPokerSprite`. Left alone, this file would point at the old entry points and go out of step with them.

The fix is to swap the two calls and nothing else. The request payload and the `false` argument stay as they are. The card loop keeps its `a.Card.Length` bound and its gray/white tint. I'll still check that `NetWorkManager.Send`'s second parameter means the same thing as the old flag. A test should confirm that the history request reaches the server and that card sprites resolve without null.